The dialogs core no longer builds because the native Windows declarations have been consolidated and NativeMethods is no longer a namespace. This shell-item code must compile against the new layout while still reading a file's modified date correctly.

This file imports DevExpress.Dialogs.Core.Base.NativeMethods as a namespace. Other files now reach it as a class, through calls like NativeMethods.GetMenuItemInfo and NativeMethods.Shell.SHGetNewLinkInfo and constants like NativeMethods.S_OK, so this import no longer resolves. I could prefix every native call here with NativeMethods, but switching the import to a static import keeps the existing unqualified call sites working. It also matches how the sibling files are being updated.

The risk with a static import is that it also brings NativeMethods' nested types and members into scope. The unqualified FILETIME in the date-modified getter will probably become ambiguous, or bind to the wrong type, next to the FILETIME in DevExpress.Dialogs.Core.Base.Structures. I will spell out the Structures type in full, since that is presumably what IShellItem2.GetFileTime expects. The file must compile, and a test should confirm the modified date still combines dwHighDateTime shifted by 32 with dwLowDateTime into the expected DateTime.